When the Aesthetix scanner refuses a second concurrent scan, or fails to stop a scan cleanly, its DeviceScanException has no error category. The hub therefore cannot map these errors to an HTTP status. Both should be treated as technical issues, so clients get a consistent error response.

The scanner throws DeviceScanException in two places. The first is when a scan is already running (E13UnableToStartMultipleKernelScans), after it raises ScanTerminated. The second is inside the catch around stopping the scan (E14ErrorWhileStoppingTheScan), where the inner exception is wrapped. Neither call passes an ExceptionCategory. The other device exceptions are now built with a category, and the hub's error helper probably picks the response status from that category, so these two scanner errors are the odd ones out. TechnicalIssue fits both: a blocked parallel kernel scan and a failed stop are internal faults, not bad input from the caller.

I add the category as the last argument. For E14 it comes after the inner exception, so ex is still kept. I keep the existing error codes and message texts. The mock scanner wraps its stop failure the same way and needs the same category, so I update it too. I also have to check that DeviceScanException has constructors taking (code, message, category) and (code, message, inner, category). A test should check that TechnicalIssue maps to 500 Internal Server Error.